The registration country code is unreliable. A location such as "Russia" can resolve to the wrong country because it also appears inside language names like "Russian", and an empty location matches every culture. Registering from Russia should record "RU", and a blank location should give the "US" default.

Today the country lookup walks every culture and keeps the last one whose DisplayName contains RegisterLocation, then takes the last two characters of its Name. A substring test is too loose. "Russia" is also found inside "Russian", so a display name like "Russian (Moldova)" can be the last hit and give the wrong code. An empty string matches every culture, so the result is just whichever culture happens to come last. That is why the test skips the fourth field of the saved row.

I will split each display name on " (", ", " and ")" and accept a culture only when the location equals a whole part after the first one. The first part is the language, so "Russian" no longer counts and "Russia" must stand alone as the country. An empty location then matches nothing and falls back to "US". This probably assumes English display names, which still needs a look. The test should set RegisterLocation to "Russia" and assert the whole row, including "RU".